The free-space check that decides when circular recording starts is hard to read. Its accumulator is named compareSpace, and it builds a string sss of per-drive figures that nothing ever uses. The helper that reads a drive's free megabytes uses a vague local name and an extra temporary. The deleted-file size accounting also carries a throwaway variable. I want this code cleaned up so its intent is obvious, with exactly the same behaviour: the same threshold comparison, the same files deleted and the same sizes counted.

Right now the method reads DriveSelect, MinRecordSpace and MinCircleSpace from the record config row. For each drive letter it takes GetDriveFreeSpace minus minRecordSpace. Only positive results are added to compareSpace. When that total is below minCircleSpace, circular recording starts and old record files are deleted. On each loop pass it also appends a bracketed "drive : MB" fragment to sss, and sss is never read. That is dead work, and it makes the loop look like it reports something. The name compareSpace says nothing about what it holds: the summed spare space above the per-drive reserve. So I rename it totalSpareSpace, and the per-drive temp becomes spareSpace.

I could keep sss and log it, but logging is not part of this task and the string feeds nothing. Dropping it is the honest choice. The FileInfo temporary is inlined: totalDeletedSize still adds the file's Length before File.Delete, only after File.Exists has passed. In GetDriveFreeSpace the local becomes driveInfo and the value is returned directly. The division to whole megabytes and the int cast stay as they are, and the existing comment about roughly 2 PB still applies.

Edge cases stay unchanged. A drive below the reserve gives a negative spare value, which is still skipped rather than subtracted. The comparison stays strict less-than, so a total equal to minCircleSpace does not trigger deletion. A test should pin that boundary down, along with the skipping of negative drives, and should check that the deleted-size total still matches the lengths of the removed files. Other forms are getting similar local renames. I still need to check whether anything else depended on these names, though they are all locals.